The test for the freight replacement cost review form sets waybill 660000000002 to 到付 to exercise the add path. Afterwards it always resets SETTLEMENTWAY to NULL, whatever value was there before. That wipes out seeded or test-set data that other tests may rely on, so results can depend on test order. The test should leave the row exactly as it found it.

Right now the test switches SETTLEMENTWAY on MisWorkcodeinfo for workcode 660000000002 to the 到付 value looked up in PUB_IDREPLACE. Then it calls btnAdd_Click, and its finally block writes SETTLEMENTWAY = NULL. That is only correct if the column was NULL to begin with. The seed data or another test may set a settlement way on this waybill, and elsewhere a seeded waybill gets saved as 到付 through the waybill form. Hard-coding NULL throws that state away and quietly couples the tests to each other.

The fix is to read the current SETTLEMENTWAY for the workcode before the update. The finally block then writes that value back through a parameter (@p0) rather than a literal. A parameter handles NULL, a number or a string the same way, with no quoting or type assumptions. I need to check that Server.Database.Execute passes a DBNull read back from Query correctly as @p0. Rows[0] assumes the seeded row exists, which the UPDATE already assumes. The assertions on the grid row do not change. What the test should pin down is that after it runs, the settlement way on 660000000002 equals what it was before.